The board class's end-of-game check is spelled `finnish`. Its score fields are called `onlone` and `onltwo`, which don't say what they hold. The names are confusing for anyone reading or calling the code: the form that shows the scores, and the tests. They should read as "finish" and as the two players' scores. Game behaviour must stay exactly the same.

`dbDB.finish`, currently `finnish`, counts 'w' pieces in the 'b' start corner and 'b' pieces in the 'w' corner. It stores the two counts in public fields and returns 1 or 2 when a count reaches 6, otherwise 0. The misspelling and the unclear field names leak into every caller. In this file there are two places. The two `info` overloads call the check and put the fields into the labels, and the parameterless one picks a winner from the return value. I'm renaming the method to `finish` and the fields to `scoreone` and `scoretwo`. A pure rename keeps the semantics, so which count goes into which field is unchanged.

Since the fields and method are public, every reference has to move at once or the build breaks. That covers the constructor, the declarations, the assignments inside the check, both `info` methods, and the doc comment that names the method. The existing tests also need renaming. They already pin down the behaviour: an empty corner gives 0, and six pieces give a win of 1 or 2 with a score of 6. They should keep passing unchanged apart from the names. Other references are probably limited to these, but I'll search the project to be sure.